A diamond in the maze can be counted twice. When both balls, or two colliders, touch it in the same physics step, each contact adds to the player or computer tally and to the level total. Each diamond should count exactly once so the hole opens at the right quota.

In MazeDimondManager's trigger handling, a diamond calls Destroy on its own game object and then raises MSBM.playerDimondValue or MSBM.computerDimondValue, plus MHM.TotalLevelDiamond. As the existing comment notes, Destroy only takes effect at the end of the frame. Until then the collider is still live, so another collider entering during the same step can fire the trigger again and count the diamond a second time. MazeHoleManager compares TotalLevelDiamond against the level's quota, so a double count can open the hole too early.

My fix is to disable the diamond's Collider right after the Destroy call in both the player branch and the computer branch. This stops any further trigger callbacks while keeping the existing code order and the deferred destroy. I could add a "collected" bool instead, but disabling the collider is the standard way to do this and needs no new state. MazeCoinManager has the same pattern and needs the same treatment.

A test should place two triggering colliders on one diamond in the same step and check that only one counter increments, and that TotalLevelDiamond goes up by exactly one.